The group membership form misbehaves in several ways. On Close with unsaved changes, "No" keeps the form open and "Cancel" saves. Choosing "don't save" should close without saving, since closing currently always saves. Remove All removes only the selected rows, and multi-row removal can hit the wrong rows. New or remaining groups after an add or delete show stale or wrong members. Rename and the group list crash with no selection. The members menu stays usable in a read-only mode. Copy does not say which group is the target.

The Close handler asks the save question with Yes/No/Cancel but tests only for No. No returns and leaves the form open, while both Yes and Cancel fall into PerformSave. On top of that, frmPerMembership_FormClosing calls PerformSave on every close, so "don't save" cannot work even if the buttons were read correctly. I'll keep the result of the MessageBox. Cancel returns, Yes saves, and No sets a private m_discardOnClose flag. FormClosing skips the save when the flag is set and then clears it, so a later close acts normally again. A flag is simpler than moving the save out of FormClosing, because other close paths probably rely on the save there.

miRemoveSelected_Click forwards to miRemoveAll_Click, and that handler only ever removes gridView1.GetSelectedRows(). Remove All therefore behaves like Remove Selected. The loop also calls GetDataRow(sel[n]) after earlier rows are gone, so the row handles may no longer match the rows the user picked. I'll have the handler call SelectAll when the sender is miRemoveAll, and resolve every handle to its DataRow before removing anything. The grid stays locked with BeginUpdate for the loop. The revert path calls miRemoveAll_Click(null, null) only to empty the table, so it should call ClearItems instead.

Group loading is scattered. After a delete, the code sets SelectedIndex to 0 and then calls m_onLoadGroupMembership with GroupName and GroupID, which still hold the group read before the delete. Adding a group selects the new item but loads nothing for it, probably because selection changes are ignored during the update. The revert and reload paths call lbxGroups_SelectedIndexChanged directly, and that handler probably saves or compares against the previously loaded group as well. I'll add one helper, ReloadSelectedGroup. It loads the members of the currently selected item, records m_loadedGroupName and m_loadedGroupID so a later group change saves the right group, and shows cErrorRes.ErrorCodeString for a nonzero result. It returns early when there is no callback or no selection. Add, delete, revert and reload will all use it.

Two places cast lbxGroups.SelectedItem without checking it, and the comment there even says a null selection throws. Both the group handler and rename should return quietly when nothing is selected. In rename the check sits after the ReInputString is created but before it is used, so no dialog is shown.

UpdateControls sets cmsMembers.Enabled from CanEditGroupMembership, and the enum comment says this leaves the members menu enabled for DisableMembershipAndRadioGroup. That contradicts Load, which blocks adding and removing members in every mode except NotReadOnly. Both assignments will test m_readOnlyMode == eReadOnlyMode.NotReadOnly, and the enum comment needs updating to match. Before m_onCopyGroup is invoked, CopyToGroup should be set from SelectedGroupName so the callback knows its target. The callback's users still need a look to confirm they read that property.

Tests should check each Close choice. Cancel keeps the form open without saving, Yes saves once, and No closes without saving. They should also check that Remove All empties the grid from any selection, and that removing non-adjacent selected rows removes exactly those rows. Deleting a group must load index 0's members, and adding a group must load the new one's members. Rename with an empty list must not throw. In DisableMembershipAndRadioGroup mode the members menu must be disabled.